The localization helpers use cryptic names such as `f`, `na` and `obj` for the reflected field, the looked-up `LangAttribute` and the markup extension's argument list. Rename them to descriptive names so the lookup code is easier to read and review, with no change in behavior.

The enum-to-text helper looks up a public static field whose name is the value's string form. It returns null when there is no such field, and also when the field carries no `LangAttribute`. Otherwise it returns `Lang.Get` on the attribute's `LangKey`. The logic is fine, but the locals `f` and `na` say nothing about what they hold. So I rename them to `field` and `langAttribute`, keeping the same null checks and return paths. I also want these names to match the rest of the localization code. In `AnalyzeLangExtension`, the field `obj` actually holds the argument array passed to `Lang.Get` and `Lang.GetBinding`. It becomes `args`, while the constructor parameter keeps its name `obj`.

The renames are local or private, so no callers should need changes, though I still want to check whether any XAML or reflection code refers to the private field name. Existing tests should pass without changes. A useful test would check three things: a defined member with the attribute maps to its text, an undefined value or flag combination gives null, and a member without the attribute gives null.